The game-message file mixes the combat event kind enum in with the S→C message records, and the shared protocol also lacks a place for the JSON bodies that AuthApi exchanges. I want protocol types organised by role, without changing any wire value.

Right now this file declares CombatEventKind inline, just above the S→C combat resolution record that uses it. It is a byte enum whose binary value is the wire form: Damage is 0, Heal 1 and Miss 2. It also carries JsonStringEnumConverter, so JSON carries the member name. The doc comments say new kinds must go after Miss. Because of those rules it is a shared contract type rather than part of one message. I am adding the HTTP auth records (RegisterRequest, LoginRequest, LoginResponse, ErrorResponse) in their own file in Evvelia.Shared.Protocol, noted as not being game messages, so I am moving the enum out of the message list too.

The move has to be purely relocation. It keeps the same namespace, the byte underlying type, the member order, the names, the converter attribute and the doc comments. That way the combat record's Kind still resolves and neither wire form shifts. I'll check that the enum ends up declared exactly once. A test should pin Damage, Heal and Miss to 0, 1 and 2, and check that JSON round-trips them by name.